Starting a drag from the article tree can misbehave right after an earlier row drag in the article grid, because grid-drag state carries over into the tree drag. Every tree drag should start clean, so that a drop from the tree is never handled as a grid row move.

TreeOnDragInit already clears some state that a grid drag leaves behind. It sets _dataGridMoving to false and _actualColumnIndex to -1, and it sets Utils.DragDropSource to the ArtikelWindow source. It does not clear _movingArtikel, the row picked up by the last grid drag. That reference stays alive after the grid drag ends, so any drop or drag-over logic that checks _movingArtikel could still see a stale article during a tree drag. It may take the tree drag for a move of that old row.

The simplest fix matches the existing resets: also set _movingArtikel to null at the start of the tree drag, and add the moved row to the doc comment. I could clear it at the end of the grid drag instead, but a drag can be cancelled or can end without a clean completion. Resetting at the point of entry covers those cases too. Whether other handlers read _movingArtikel without also checking _dataGridMoving still needs a look. A test should do a grid row drag, then a tree drag, and confirm that the drop does not move the earlier row.